In this editor, pressing Alt+Down or Alt+Up to open or close the dropdown does nothing, even though the editor's key handling supports those combinations. Keyboard users expect Alt+arrow to toggle the popup as in standard combo boxes. They should reach the editor's key handling and work.

The editor handles keys in OnEditorKeyDown, and the popup logic behind it (ProcessPopupKeyDown and the code above it) probably treats Alt+Down and Alt+Up as open and close. The trouble is that Windows Forms routes Alt with an arrow through the command-key path before any KeyDown event. The press is either consumed there or delivered as a system key, so OnEditorKeyDown never sees it. I will override ProcessCmdKey and intercept only those two exact key combinations. For each, I build a KeyEventArgs, feed it to OnEditorKeyDown, and return true when it comes back handled. Every other key, and any unhandled Alt+arrow, falls through to base.ProcessCmdKey, so menus and mnemonics keep working.

I reuse OnEditorKeyDown rather than adding a separate open/close call so that subclass overrides and the existing handling stay the single source of behaviour. Keys.Alt plus Shift or Ctrl does not match the equality test, which is intended. Tests should check that Alt+Down through the command-key route opens the popup and that Alt+Up closes it.